When code sets the current measurement (the patient's test record) on the shared context, the current patient and the current scale are left as they were. They can disagree with that measurement, so screens that read them show or save data for the wrong patient or scale. Setting a measurement should bring them into line.

Right now CurrentPatientTest is a plain auto-property. CurrentPatient and CurrentTest are separate properties, so every caller has to set all three and keep them consistent. Any caller that forgets leaves stale values behind. I'll change CurrentPatientTest to a property with a backing field. Its setter stores the value and, when the value is non-null, copies in value.PatientEntity and value.QuestionCategoryEntity. I'm putting this in the setter rather than fixing each caller because it is the one place that is guaranteed to run. The XML comment needs updating to say that setting it also sets the patient and the scale.

There are edge cases. Setting null clears only the measurement and leaves the patient and scale alone. If either navigation entity is null, perhaps because it isn't loaded, I keep the existing value through the null-coalescing operator rather than wiping it. Callers that already set all three still get the same result. A test should check that assigning a measurement updates both properties, that null navigations keep the previous ones, and that assigning null leaves them unchanged.